In the production-and-income indicator report service, two month-by-month loops build each period entry in a local variable named `aux`. The name says nothing about what it holds, and the same placeholder appears across several services, which makes the code harder to read and review. Each of these locals should get a name that describes the monthly period it builds. The report output must stay exactly the same.

Both loops walk `dataCorrente` forward one month at a time. They keep going while `dataInicial <= dataFinal` and while the year*12+month of the current date is not past the final month. On each pass they create a `RelIndicadorProducaoRendaReturnDto.PERIODOS` with `DAT_REFERENCIA` formatted as "MM/yyyy" and add it to `periodo`. In the first loop, `COMERCIALIZADO` takes `item.NumValor` only when the visit's reference month matches the current month, and `CONSUMIDO` is 0. In the second loop `COMERCIALIZADO` is 0, and `CONSUMIDO` takes `indicador.NumConsumido` on the matching month. The only issue is the name `aux`. I'll call it `periodoMes`, since it is one month's period entry. A plural like `periodos` would clash in meaning with the list `periodo`, and a long descriptive name would add noise to a short loop.

This is a rename of one local in each loop and nothing else. The loop conditions, the month comparison, the values and the order of adds all stay as they are. I'll check that `periodoMes` doesn't shadow or collide with any other identifier in those scopes. The same `aux` cleanup probably applies in other services too, so those need a look alongside this one. Existing report tests should pass unchanged. If there is no test, a good one would pin a two-month range and check the per-month `COMERCIALIZADO`/`CONSUMIDO` values.